The overrides CSV that the CLI's LoadOverrides reads has no test for two behaviours we rely on. A P25 conventional system row that gives an MDC ID but leaves the unit ID empty must still write the MDC ID onto that system. An IP address whose octet contains letters, or is far too large, must be refused cleanly rather than accepted or crashing the import. I want a regression test in the view-model tests that pins both behaviours, so a later change to the override import cannot quietly break them.

ImportCSVoverride takes a PersonalityModel, and its P25ConvSystemsData holds OverrideLID entries keyed by name. ImportFromCSV takes one row as a list of strings and returns whether it was accepted. I only need tests here, because the behaviour should already be in place. The row positions I use are the ESN in the first column, the MDC ID in the sixth and the IP address in the tenth. Everything else stays empty, so the MDC case really has no unit ID. That case should return true and leave "1A2" in conv.MDCID.

For the IP case I want two separate failures. "10.1A.0.1" puts letters in an octet. "10.0.0.99999999999" has a number too big even for an int, which probably trips a careless parse before any range check runs. Each row should return false. I pass the IP as the assert message so a failure names the input that got through.

Refusals raise a user-facing message, and inside a test I can't let that become a dialog. So I set PersonalityDistributor.IsFromCLI to true so the message is printed instead. The old value is restored in a finally block so other tests aren't affected. The message text goes through Translator, so I set Translator.Translate to a ResxTranslationProvider over the utilities resources first. This needs RPM2_Model for PersonalityModel and System.Collections.ObjectModel for the ObservableCollection, so both go into the usings.